When I print a bonus pay slip (種別 1, the month-21 run), the item captions are the regular salary ones, so lines like 支給1 show the wrong labels. The bonus slip should use the bonus item names (for example 賞与), so printed slips are correct for employees.

Today the slip report builds its captions from M_02_ITEM with ITEM区分 fixed to the SLY_K_* kinds (SIKYU, KOUJYO, KEI). Show_明細 already receives int種別 and passes it to Get_給与DataTable, so the amounts come from the bonus run, but the report itself never learns the type. That is why the bonus amounts appear under salary captions. I plan to give the report a write-only 給与種別 property stored in m_Local, set it in Show_明細 next to 会社CD, and have the query pick the SLY_S_* kinds when the type is not 0. The label branches then also have to accept SLY_S_SIKYU and SLY_S_KOUJYO. Otherwise bonus rows would drop into the Else path that is meant for totals.

Any nonzero type is treated as bonus. The field's comment only defines 0 and 1, so that matches. Item 21 is still skipped for both kinds. I don't fully know which controls the SLY_S_KEI rows reach through the existing Select Case, so that still needs a look. In the existing reports test I'll add a check that the bonus run (key 1 & 2024 & 21 & 1) shows "lbl_支給1=賞与". That ties the caption to the bonus items, next to the checks that already cover the salary run.